The user-management tests need a second active project so they can assign two projects to a user, but the shared test database has only one. The fixture should provide the extra project before the app first reads its projects, so those tests run against realistic data.

The AcctApp fixture constructor currently goes straight into locating and launching the SmtpSink stub with mono. It adds no projects, so the database probably holds a single project. The new UserTests class, in the "acct" collection, wants to save a user with two projects assigned. That needs a second active row in tblProject. The comment I'm adding says the app reads its projects on first use, so the row has to exist before that first read. Inserting it from a test method would likely come too late, which is why it belongs in the fixture constructor.

I use App.Exec with a fixed statement that inserts 'SecondProject' with Active = 1. The fixture is built once per collection, so the row is added once and not per test. The tests themselves use the new Scalar helper to read back ids. Alongside this, the access-list assignment SQL moves from the `if not exists ... insert` form to `insert ... select ... from dual where not exists`, which MySQL accepts. Tests should pin down that saving a user with both projects succeeds.